When a new account is created, the enabled modules are written to eap_accInformation with their own name as SysID. For example, GL is stored under SysID "GL", even though the create-account wizard offered GL under no system. Disabled modules keep the SysID they were offered under. The same kind of row therefore gets a different SysID depending on whether the module was switched on, and lookups that find a function by the SysID it was offered under can miss enabled ones. Every module row, on or off, should carry the SysID the wizard offered it under.

Today the account setup writes function rows (OptionType 1) in two loops. For each entry in functionEnable it inserts value "1", the matching period id, and @sys set to f.Key, which is the function's name. It then fetches the offered list from AccountOptionService.FindListForCreateAccount and inserts every entry not in functionEnable with value "0" and @sys taken from that entry's SysId. So an enabled GL lands with SysID "GL", while a disabled StdAccount lands with whatever SysId the wizard gave it. Since lookups such as IFunctionEnable.GetAccountInfo("SM", name) find a function by the SysID it was offered under, storing the name there is the bug.

I want one source of truth for both loops. I'll fetch the offered list once, before the loops, instead of inside the second foreach. Then I'll resolve each name's SysID through a small lookup: the first offered entry with that name and a non-empty SysId, otherwise DBNull. Both the enabled and the disabled insert use it. I could pass f.SysId straight through in the disabled loop as before, but then an empty SysId would be stored as an empty string in one place and NULL in the other. Routing both through the same lookup keeps them consistent. I'm leaving the EnableYear/EnablePeriod rows and the options loop (o.SysId ?? o.SysID) alone, because they are OptionType 0 and already carry their own system.

Edge cases. A key in functionEnable that the wizard never offered gets a NULL SysID rather than its own name. That seems right, since nothing would look it up by a made-up system. If the same name were offered twice, the lookup takes the first entry with a non-empty SysId. It matches names exactly, the same way functionEnable.ContainsKey is used. The period lookup for enabled functions is unchanged, so a begin date with no matching period still stores NULL.

The existing SMUIP test asserts the concatenated name/value/period of the OptionType 1 rows after CreateAccount. I'll extend its query to include ifnull(SysID,'-'), so it pins the SysID as well. The expected result should become GL enabled with no SysID and period 1, and StdAccount disabled under GL with no period. The GetAccValue check for StdAccount being false stays as it is. That confirms the disabled row is still readable the way the templates read it.